Tests that launch the program under the headless X server are flaky. After the harness's own display queries finish, the server can reset and leave the program being tested with no display to open. The server must stay up for the whole run so each test finds a working display.

RunExe starts Xvfb with -displayfd 1 and reads the display number from its stdout. It then probes the display with xdotool, because the bare root window is listed too and message boxes are counted as whatever shows beyond it. By default Xvfb resets when its last client disconnects. When an xdotool call exits before the program under test has connected, the server resets underneath it, and the program can find no display and fail.

The simplest fix is to pass -noreset so the server keeps running regardless of client count. Ordering xdotool calls around the program's startup would be fragile, and a placeholder client only to hold a connection open would add moving parts. I'll add a comment saying why the flag is there. A test such as a run that expects a given number of boxes should now see them reliably instead of failing intermittently.